The profile definition classes for both IFC2x3 and IFC4 have no slot for the ProfileType attribute (the area-versus-curve kind). Every profile in the schema carries that attribute, so it is lost or cannot be held per instance. Each Instance class, in both schema versions, needs to be able to store it.

Right now the nested Instance classes for profile definitions hold their own attribute fields, such as ProfileName, Position, Radius, WallThickness and HasProperties_Inverse, plus bookkeeping like stepLineNumber and the change-listener set. None of them has a field for ProfileType, even though that attribute belongs to every profile definition. Each Instance declares its attributes directly rather than inheriting them from a shared base. So the fix is a protected internal ProfileType field in every profile Instance class. In this class it goes in both the Ifc2x3 and Ifc4 variants, typed IfcProfileTypeEnum.Ifc2x3 and IfcProfileTypeEnum.Ifc4 to match how the other attributes are split by schema.

The same field has to be added to the other profile classes too, in both schema variants of each. The code that reads and writes STEP files, the getters and setters, and clone or copy logic probably still need to use the new field, and I need to check that. A test should parse a profile with an AREA or CURVE ProfileType for each schema and check the value makes it through a round trip.